Bridge replication from a source cache sends only an item's raw bytes. The target cache therefore loses everything else about the item: its flags, expiration, eviction hints, group and the rest of its metadata. Items arriving over the bridge should be applied on the target as the same entries the source holds, so a replicated item behaves on the target as it does on the source.

Today ReplicateToBridge takes the entry's value and, when needed, turns it into client data through GetClientData. It then reduces the value to a byte array, either from a UserBinaryObject's internal array or as a plain byte[]. The BridgeOperation carries that array, with its length as the size. Everything the entry held besides the value is dropped, so the target cannot rebuild the item faithfully. The target-side handler probably wants a CacheEntry, which is also how the updated test now builds operations.

I'll send a copy of the entry instead, made with CloneWithoutValue, and set its value to the client-form data. I won't mutate the original, because it lives in the store. A raw byte[] gets wrapped with UserBinaryObject.CreateUserBinaryObject so the value has one consistent form. The size becomes the copy's DataSize rather than an array length. A null entry, as for clear, still sends null with size 0. The test should check that an operation carrying a CacheEntry round-trips, and that the target stores both the value bytes and the flag.